The gacha error dialog is matched against result codes that no longer line up with what the server sends now that the RESULT_CODE set is being renamed across the client. Gacha failures need to show the right message again: shortage, out-of-period, or the common error text.

Right now the gacha error text switch keys on E_GACHA_LIMITLESS, E_GACHA_CANT_SUPLY_ITEM, E_GACHA_SHORTAGE and E_GACHA_OUT_OF_RANGE. The RESULT_CODE enum is being reworked into ERROR_-prefixed names, and other scenes move to the new names too: the gacha executor uses ERROR_GENERIC, the draft list uses ERROR_OUT_OF_PERIOD_DRAFT_STATUS and SUCCESS. So this switch has to follow, or it either stops compiling or quietly falls through to the wrong text. I map by meaning, not by spelling. Shortage becomes ERROR_GACHA_COST_SHORTAGE. Out-of-range was really an out-of-period case, so it becomes ERROR_GACHA_OUT_OF_PERIOD. The two codes that share the common text become ERROR_GACHA_COUNT_OVER and ERROR_GACHA_STRAGE_LIMIT_OVER, and I keep the misspelled "STRAGE" because that is the enum member's name.

I keep the switch and its default as they are rather than reshaping it. The two grouped cases give the same text as the default, so an unmapped code still gets the common text; the only visible risk is a wrong mapping for shortage or period. I still need to check the enum values against the server's codes. A test should pin down each code to its text: cost shortage gives Gacha_ShortageErrorText, out-of-period gives Gacha_OutOfPeriodErrorText, and count-over, storage-over and an unknown code all give Gacha_CommonErrorText.